The window that loads default securities from defaultsecurities.txt leaves that file open whenever reading fails partway, for example on a line with fewer than three fields. The file should be closed in every case, so it is not held locked for later use.

Right now the constructor opens a StreamReader on CurrentDir + "defaultsecurities.txt" as windows-1251 and reads line by line into SecList. It calls myFile.Dispose() only at the end of the try block. If anything throws after the reader is open, such as a short line failing while the fields are split, control jumps to the empty catch and Dispose is never reached. The handle then stays open until the finalizer runs, which can keep the file locked. Swallowing the error and keeping the rows already read is intended and stays as it is.

A using block is the obvious idiom, and the other changes use it for the settings readers. Here, though, the reader lives inside an existing try/catch, and I want the catch to still cover the constructor. So I declare myFile as null before the try, assign it inside, and dispose it in a finally with a null check. The null check covers a missing file, where the constructor throws and myFile stays null. A test should feed a malformed line and then check that the file can be opened for writing again.